Cannon rotation with the sword does not work. Turning a cannon left or right does not step it to the next direction in turn; it lands on the wrong direction. Also, a frame in which a cannon fires can crash the game, because firing changes the object list while it is being updated. Turning a cannon should move it one step left or right and wrap around, and firing should never crash.

When the ninja faces a CannonObject and rotates it, the code treats the four directions as a cycle running from Direction.Left up to Direction.Up in enum order. It steps down or up by one and wraps at those two ends. The Direction enum is probably ordered Up first and Left last among the four, so the bounds are backwards. Both comparisons then come out false for every real direction, and each turn would simply set Up (when turning left) or Left (when turning right). I will flip the ends: turning left steps down and wraps from Up to Left, and turning right steps up and wraps from Left to Up. I still need to check the enum to make sure the four values are contiguous in that order and that None sits outside that range. CannonRotations and SwordSound stay as they are.

The crash comes from CurrentLevel.GameObjects.ForEach calling each sprite's Update. A cannon that fires adds its ball to that same list during its own update, and List.ForEach throws when the list changes mid-walk. I could queue the new objects and add them after the loop, but that touches the cannon code. Iterating over a ToList() snapshot keeps the fix local. The file needs System.Linq, which I still have to check. One side effect: a new ball only starts updating on the next frame, which seems fine. Tests should cover a full left cycle and a full right cycle with wraparound on a real cannon, check that CannonRotations goes down on each turn, and let a cannon fire during Update without an exception.